After applying to a job and creating a job profile from the success screen, the profile page opens as it should. But pressing back from the profile opens it again instead of returning to the success screen. Closing the success screen also goes back too far: it skips past the company page the user applied from, landing several screens back. The wanted behaviour is that the profile opens only once after signing in, back returns to the success screen, and closing it returns to the company page.

When this page appears, it checks `USHome.Views.HomePage.seekerlogincode`. If that flag is set, it pushes `Jobseekerprofile` with a fresh `Jobseekers_DATA`. Nothing clears the flag afterwards. So when the user comes back from the profile, the page appears again, sees the same flag, and pushes the profile once more. The simplest fix is to set `seekerlogincode` back to 0 right after the push. That makes the redirect one-shot. It also avoids adding a separate "already shown" field on the page, which would not survive if the page were recreated.

The close handlers have a different problem. Every branch removes the top page with `Navigation.RemovePage`, and in one branch also the page below it, taken from `NavigationStack[Count - 2]`. Each branch then calls `Navigation.PopAsync()` as well. Removing the page that is on top already acts as a pop. The extra `PopAsync` therefore takes off one more page than intended. The existing comment says this outright: a stack of 5 ends with 2. I'll drop the `PopAsync` in all branches of both handlers rather than fudge the indices, so each branch unwinds exactly the pages it names. I'll also leave a note that removing the top page pops it. In the two-page branch, `sellersden` is read before anything is removed, so its index still refers to the right page.

The conditions that choose between the branches stay as they are. The loading dialog is still hidden at the end of each handler. A test should cover the whole flow: open a job ad, go to the company, apply, then create a job profile and sign in. It should check that the Job Profile page shows up. Going back should land on the "successfully applied" screen, not the profile again. Tapping the close icon should then land on the company page.